The title screen's all-cache button hides correctly when there is no player data, but it never reappears once player data is created later in the session. It should show or hide as soon as the data appears or is cleared, without a scene reload.

Right now `Awake` calls `gameObject.SetActive(isPlayerData)`, and `Update` polls `IsExsistPlayerData()` to toggle the same object. The trouble is that when there is no data, `Awake` deactivates the very object the script lives on. Unity does not call `Update` on an inactive object, so the poll stops and the button can never turn back on. Hiding works because the object is still active when it hides itself. Showing again is simply unreachable.

The script has to stay active and hide only what the player sees. I'll toggle each direct child of this transform instead of the object itself. Grandchildren follow their parent, so that is probably enough, assuming the button's visuals are all children and not components on this root, which still needs a look in the prefab. Any graphic or raycast target on the root itself would stay visible and clickable. The `Update` comment also needs rewording, since it talks about `SetActive`. A test should start with no player data, then create it and check the button appears, then clear it and check it hides again.